Several test classes each carry their own private copy of the same small helper that reads a UISprite's spriteName from a child path, and one also has its own "is this child active" check. The copies are identical and drift-prone. The tests should use one shared sprite-reading helper alongside the existing shared test utilities (Text, Click), with each test keeping exactly the same assertions.

In this shop test class, a static Icon(page, path) finds the child at path and returns its UISprite's spriteName. The equipment tests have the same Icon. Another class has it under the name Sprite. The market tests have Icon plus a Shown helper that returns the child's gameObject.activeSelf. Tests already go through GameRun.Text and GameRun.Click for reading labels and tapping, so sprite lookups belong on GameRun too. I'll add GameRun.Sprite, and GameRun.Shown for the market tests. Then I'll delete the per-class copies so there is one definition to keep correct.

Here I drop Icon and point the four icon checks in Prices_and_what_is_missing_show_their_currency at GameRun.Sprite. That covers the shop row's Price/Icon on items 1 and 2, the confirm page, and NeedMoreMoneyPage's Missing/0/Icon. The new helper must behave exactly like the old ones. A missing path should still fail with a null reference rather than quietly return null, so a broken hierarchy stays visible. No new test is needed: the existing assertions, unchanged in their expected strings, pin the helper's behaviour. The Assert.Empty(GameRun.Errors) checks stay. I still need to look at the other test files that aren't part of this for any further private copies.